The Excel input template exported from the Land Manager does not offer the allowed classes for each parameter. Users have to type class names such as soil texture values by hand and can easily mistype them. Each parameter's data cell should offer a dropdown of that parameter's classes. A value picked from that list and saved must come back in unchanged when the same workbook is imported.

Today frmLandManager.export_excel_proforma writes a sheet with one row per parameter for each land feature. Column 1 holds the feature name, column 2 the parameter name and column 3 the data cell. That data cell probably carries no data validation, so nothing guides the user towards the parameter's class names. I want the export to attach a list validation to each data cell that points at a range holding that parameter's classes, in class order. Pointing at a range keeps long or comma-containing class names intact, which an inline comma list would not. The import side, excel_import, still reads column 3 as text and matches it to a class. That path probably needs a look to make sure a value chosen from the list round-trips. It also needs checking that any sheet holding the class lists does not confuse the importer, since the test imports sheet 1.

The test should create a new farm file, export the template next to it, and open the workbook with ClosedXML. It should check that the rows continue until column 1 is empty and that every one names "Feature X". For the "Soil texture" row, it should resolve the validation's source range and assert the classes are exactly Coarse, Medium and Fine, in that order. It should then set the last class, save, import into feature 1, and read the Data table for parameter ID 1 to confirm the stored value is "Fine". That pins both the offered list and the round trip.